Nothing covers what happens when the player's ball hits an enemy, and the player and spawner have no way to count it. A hit enemy should add 100 points and one kill exactly once, hide, explode and then leave the scene. The ball should be consumed, and walls should count for nothing.

The enemy test helpers and the scene harness (Make, Enemy, Run, Engine.Collide) already exist. What is missing is somewhere for a kill to land. I am adding a small PlayerShip with a Score and an EnnemySpawner with an EnnemisKilled counter. Their updaters, AddToScore and AddEnnemisKill, are private, so the enemy probably reaches them by sending a message rather than holding references. That keeps the enemy decoupled from both objects. The enemy's hit handling probably touches its Renderer, Collider and AudioSource, so the test gives the enemy all three.

The edge cases matter more than the happy path. A wall collision must not count. A second collision with the same ball must not award points or a kill again. The test pins this down: starting from 50, the score ends at 150 and the kill count at 1. It also checks that the renderer is disabled and the ball is gone from Engine.Scene. It checks what Run returns over the next frames. Finally, neither the enemy nor anything tagged "Explosion" may remain in the scene.